The test harness starts the game by instantiating the Boot prefab itself, not the way the host does. Now that the host also sets up the phone's side at startup, tests skip that setup and drift from real startup. Tests should boot exactly as the host does.

Right now the test's Run class clears Player's static sMyself, points PERSISTENT_DATA_PATH at the run's folder, and then instantiates the Boot prefab from Resources directly. That duplicates what Program.Boot does. Program.Boot is about to register the activity that Native calls before it instantiates Boot, so the tests would no longer match real startup: the phone's side would never get registered, and anything that goes through Native would probably behave differently or fail.

Rather than copy the new registration into the test as well, I'll have Run call Program.Boot, so there is only one startup path and later changes carry over by themselves. I'll also update the class summary to say the game starts through the host instead of naming GameInitializer. Something to check: since each restart now calls Program.Boot again, Activity.Register has to cope with being called more than once in a single process. A test should show that a restarted run still saves into its own folder and that the registered activity is there after a restart.